When the data-entry path moves from the last individual of one block to the first individual of the next, subscribers to the path's traversal notifications need to see the step in its natural nesting. They should get an exit from the current PU, then from the old block, then an entry into the new block, then into its PU. Screens and other consumers rely on this order to keep their context right.

CheminementService raises ParcoursObjetMetier as IndividuPuSurfaciqueSuivant moves along a calculated cheminement. Each notification carries a Declenchement (Entree or Sortie) and the ObjetParcouru. Crossing a block boundary is the case most likely to go wrong. The service has to notice that the parent Bloc changes and not only the PU. It must emit the exits from the innermost level outward, then the entries from the outermost level inward. The Dispositif stays the same here, so no Dispositif events should appear. I still need to check how the service compares the old and new ancestor chains so that only the levels that really change produce events.

To pin this down I want a test on the EssaiBle import. It starts the first CheminementCalcules at position 5 and advances once to land on the last individual of block 1. It clears the collected events, advances once more, and asserts the exact ordered list of "Declenchement Id" strings. Checking the full sequence through a subscriber, rather than only the resulting current position, catches missing, extra or misordered events.